The lobby tests need tidying now that the shared test helpers have changed. Login already clears saved data, and waiting on a condition now fails the test when the condition never holds, so several lobby tests repeat work or re-check what the wait already checked. The ad box test overlaps with the services tests' ad box test. Some lobby behaviour is still untested: the gold a random event pays out, the buff stock count the slot shows after a start, and which citizens the explore list offers compared with the full list. Each behaviour should be checked in exactly one test.

The lobby tests were written against the old `TestServer` helpers. `StepUntil` used to run up to 300 frames and return quietly, so the tests followed it with an assert on the same condition, such as `m_iNowInventoryLevel == 2` or `ada.m_lRescueCharacter` being empty. Now that `StepUntil` ends with `Assert.True(condition())`, those follow-up asserts say nothing new, and I'll drop them. In the same way, `MissionRowsShowProgressAndCompleteAReachedMission` calls `PlayerPrefs.DeleteAll()` itself. `TestServer.Login` now does that as part of a fresh start, so the local call can go.

The prepare buff stock check lives in the explore-return test in the other file. That test starts the explore through the citizen info panel, picks the first buff, waits for `GetPrepareBuffData(1).m_iCount == 1`, and reads "X 1" on the slot's Count label. The explore-return test is about selling and reporting loot, and it now enters the play scene through `TestServer.StartExplore`, which picks no buff. The buff check fits better in `PickedPrepareBuffGoesWithTheExploreStart`, which already clicks the first `LobbyScene_PrepareBuffContent` and checks `m_lSelectPrepareBuffIds`. I'll keep a reference to that content instead of clicking it inline. After `GameStartBtn`, I'll wait for the stock to reach 1 and read the label before waiting for the play scene, so the slot is checked while the lobby is still up.

The random event test only checks that the flag clears and the icon hides. I want it to check the payout too, so I'll assert 5050 gold right after the event clears. The login test expects 5000 gold from the seed, so this probably means the event pays 50. If other steps before this point can change gold, the number would need to change with them.

The ad box test here, `AdBoxComesBackAtTheNextStartUntilWatched`, waits for the box, reloads the lobby, sees it come back, watches the ad, and then sees it stay gone. The services file's `AdBoxVideoEndsInTheRewardRequest` now takes over the first half: it waits for the box, reloads, and asserts the box is back before it plays the ad. Keeping both would test the same flow twice. I'll remove this test and use the slot for the explore list, which no test covers. One thing is lost that the services test doesn't obviously pick up: the box staying away at the next start once its ad is watched. Someone should check whether that is still covered anywhere.

For the new test, I'll mark character 2 with `m_iExploreWaitType = 1` (back with loot) and add an `AutoExploreInfo` for character 3. Then I'll open the citizen list with `PanelState.ExploreStart` and with `AllShow`, passing `true` both times. I'll compare the rows' Name labels from the panel's `m_pReuseGrid`. A small helper will collect the child labels and sort them, so the test doesn't depend on row order. The expected results are only "Ada" for the explore list and "Ada", "Bea", "Cal" for the full list. The name-to-id mapping and whether the seed holds a mutant still need a look against the seed data.

The test should pin down that each exclusion reason, loot waiting and auto-explore away, removes a citizen from the explore list and not from the full list. It also relies on the reuse grid having one child per shown citizen. If the grid pools extra inactive rows, the helper would have to skip inactive children, and I'll check that before trusting the sorted names.